The report section that builds the soil-layer table (one row per horizon, plus rows for the two fill zones and the groundwater) still refers to cell alignments, the symbol character type, and image format and sizing options by names the MideVan report library no longer uses. The module should work against the current library and its current option names. The table should look the same as before: centred text cells, left-aligned drawing cells, proper gamma and phi symbols, and geometry thumbnails kept within their cell sizes. Other report modules are being moved to the same names.

This part of the report builds one table row per horizon, indexed by h_i. Each row has a centred label cell, a centred cell with h and the inclinations, a left-aligned cell with a geometry drawing, and a centred cell listing the polygon vertices. Further rows cover fill zone 1, fill zone 2 and the groundwater. The code uses RelAllCella.AllCella_CentroCentro and AllCella_SinistraCentro for alignment and RelCarTipo.car_corpo2 for the "g" and "j" letters that print as gamma and phi. Each drawing goes in with cella.Immagine using RelImgFormato.ImgJpg and RelDimImmagine.DimImm_Medium, followed by two numbers: 4.5 and 8 for horizons, 5 and 21 for the fills and the groundwater.

Those member names belong to an older naming scheme of the report library. The other report modules are moving to the same new set. Centro, Centrato and sinistra become VCentroHCentro and VCentroHSinistra. The image formats Tutto, BitmapWMF and ImgJpg become Jpeg. The size modes Adattata, ProRapp, Autom_Larghezza_e_Altezza and DimImm_Medium become Massime. This module has to follow, or the project will not build against the library.

The mapping is mechanical, but I want each new name to keep the old intent. Centre-centre becomes VCentroHCentro. Left with vertical centring becomes VCentroHSinistra, which keeps the drawings flush left and vertically centred. The symbol type car_corpo2 becomes Greco, which fits, because those two letters only render as gamma and phi in a Greek or symbol font. ImgJpg becomes Jpeg. DimImm_Medium becomes Massime, and that one may change how the image is sized. With Massime, the width and height I pass (4.5 by 8, 5 by 21) probably act as upper limits, not as a preset medium size. The thumbnails could come out a little different, so I need to check that in the output. I could ask for the old names to stay in the library as aliases, but every other module is switching outright, and keeping both vocabularies would only hide the next rename.

The edge cases are mostly about the output. Img_Geometria writes each drawing to its own temp file from GetTempFileName. That file has to be JPEG data, or the image in the cell will be wrong, so I should confirm what Img_Geometria produces before declaring the image Jpeg. The comment above the symbol letters still names car_corpo2. It should be reread so that it matches the character type actually used. The fill rows spell "gamma" and "Ø" as plain text through stile_n, so they do not depend on the renamed type. The empty spacer cell in each fill row still needs its alignment set, so it keeps the new name as well.

Nothing about the data changes. punter, TRF1_ter_g_d, TRF1_ter_phi, the per-polygon vertex loop over poldb_str_n, and the fill points p1 and p2 all stay as they are. Elsewhere, the standard paragraph, table and image styles are now assigned through Rel.AssegnaStile…(rl, …) in another file. That call is outside this module, but the report as a whole depends on it.

To test, I would generate a report with several horizons, at least one cohesive soil and one rock, both fill zones and groundwater. Then I would check four things: the label and value cells are centred, the drawing cells are left-aligned and vertically centred, the gamma and phi symbols render as Greek letters, and each thumbnail appears and stays within its 4.5 by 8 or 5 by 21 box. The table should keep four columns in every row.